When a user picks the "Nuevo …" entry in the banks, owners or account-types combo, the catalogue screen opens as expected. Under Mono, closing it refills the combo, which selects the same entry again and reopens the screen, possibly over and over. Each "Nuevo" entry should open its screen once per pick, and the refilled list should then show what was saved, as it does on .NET.

Today the SelectedIndexChanged handlers for cb_bancos, cb_propietarios and cb_tiposCuentas open frm_abmBancos, frm_abmPropietarios or frm_abmTiposCuentas with ShowDialog. They then call ActualizarBanco, ActualizarPropietarios or ActualizarTiposCuentas with the controller's ListaParaComboBox(). The existing comment already admits the refill can select an item again and fire the same handler. On .NET a bound combo refills quietly. Under Mono the refill selects the same entry, so the handler sees the placeholder or "Nuevo" entry again and reopens the dialog. I could add a guard flag or check the selected index after the refill. But I think the clearest fix is to detach the handler for just the refill and reattach it right after, matching what I'm doing in the other forms.

In most of those other forms I also set DataSource to null before refilling. Here the Actualizar… helpers do the rebinding, so I'll leave them as they are and only wrap the call. Whether they already clear the source still needs a look. One edge case: if the refill throws, the handler stays detached. I accept that because the form is in a bad state anyway. A test should pick each combo's last entry as a user would, close the opened screen without saving, and assert the screen opened exactly once. It should cut the loop after a few openings so a regression fails instead of hanging. It should also check that an entry saved in the screen is listed once the combo is refilled.